The integration tests can only reach a SQL Server at a fixed local address with fixed lanmetec credentials. Anyone whose database lives elsewhere, such as a CI job or another developer machine, cannot run them without editing test code. The connection string should be settable from outside, falling back to today's local default.

Right now the Exec helper in SetupTests opens a SqlClient.SqlConnection with a literal connection string pointing at 127.0.0.1, database lanmetec, user and password lanmetec. The ServiceTests class has the same literal as a Private Const. So wherever the tests run, they assume a local server with those credentials. That breaks in a CI container or anywhere the database has another host or login. The clean fix is to read an environment variable, LANMETEC_DB, and use the existing literal only when it is unset. Using If(...) with two arguments picks the variable when it is not Nothing, so local runs without it behave exactly as now.

In ServiceTests the Const cannot hold a runtime value, so it becomes a Shared ReadOnly field built the same way. Both places need the same variable name and the same fallback so they target one database. One caveat: an empty but set variable is not Nothing, so it would be used as-is and the connection would fail rather than fall back. Any other hardcoded connection strings in the test projects probably need the same treatment and still need a look. A check worth having is that with LANMETEC_DB unset the tests still reach the local default, and with it set they use the given server.